The torpedo-defence firing in the Cannon class has two problems. When the fire list has fewer slots than there are shoot points, it crashes with a divide-by-zero. It can also aim the barrel at a horizontal angle outside the battery's allowed traverse arc. Defence fire should never crash, and it should always stay within the battery's rotation limits.

The defence routine picks a shoot point by dividing Fire_Index by the number of fire slots per point. That share is an integer division of FireList.Count by _shootPoints.Count, so it becomes zero whenever the list is shorter than the point count. The outer division then throws. Flooring the share at one with Mathf.Max keeps the mapping unchanged in the normal case. With a short list, each shot simply advances one point, and the existing intervel < _shootPoints.Count check still closes the round. The alternative is an early return when the share is zero, but then the defence would silently never fire.

For aiming, heriAngle comes straight from DTAngle with no limit. This routine ignores the battery's traverse arc, and I'm probably right that other aiming code respects it. Clamping to _battery.min_radio and max_radio keeps the barrel inside that arc. I still need to confirm those fields hold signed relative degrees in the same convention as DTAngle. Tests should cover a fire list shorter than the point count and a target outside the arc.